This business-rule file, which checks HVAC zone and thermostat assignments on links, no longer compiles. Two kinds of references in it fail to resolve: the call that collects the devices directly assigned to a link, and the places that throw the pre-validation exception when an HVAC zone is assigned wrongly. The project needs to build again. The rule must behave exactly as it does now: it picks the same Cool or Heat controller for a thermostat and rejects the same assignments with the same message keys and error codes.

The rule walks the thermostat's link node to the link it is assigned to. It calls GetDirectAssignedDevices with the named argument isNativeDevicesOnly set to true, then takes the first ThirdPartyDevice whose ZoneConfigurationType matches the UI's side. That is Cool for a cool-only UI and Heat otherwise. In three places further down it throws BusinessRuleFramework.PreValidationException with LINK_NODE_ASSIGNED. Two of those use ASSIGN_HVAC_ZONE_WITH_THERMOSTAT and the third uses the caller's errorMessageStringKey with format arguments. None of this logic is wrong. The problem is only that the names do not bind.

The named argument probably fails because the method's bool parameter has a different name in its declaration. The partial name BusinessRuleFramework is resolved relative to the enclosing namespaces, here Belridor.Gulliver.DomainObjects.BusinessRules and its parents. Those never reach Belridor.Gulliver.Infrastructure, so the compiler cannot find the exception type. Other files in the build get the same kind of fix, such as a fully qualified Compiler reference and the LinkType.MODBUS spelling. That makes it likely this is a naming mismatch across the project and not a logic error here.

For the device call I will pass true positionally. I still need to check the signature and make sure the first parameter is the native-devices-only flag and not some other bool with a different meaning. Renaming the parameter in its declaration would also work, but it could break other callers that already use the current name, so I leave the declaration alone. For the exception I will write the full name, Belridor.Gulliver.Infrastructure.BusinessRuleFramework.PreValidationException. A using directive for the enclosing Infrastructure namespace would not help, because in C# a using directive does not make nested namespace names usable by their short form. I could import the BusinessRuleFramework namespace and write just PreValidationException. That risks a clash with a same-named type elsewhere in scope, which still needs a look, and it would touch the file's header. Full qualification is unambiguous and keeps the change local to the throw sites.

The argument lists, the message keys, the LINK_NODE_ASSIGNED code and the object array in the third throw all stay exactly as they are. So the messages users see should not change. The lambda that filters on ZoneConfigurationType stays as it is, so CoolHeatSplit handling and the Cool/Heat checks in the later conditions also keep their current behaviour. Other files with the same bare BusinessRuleFramework prefix probably need the same treatment, and I should search for them.

First, the file must compile. Beyond that, a test should assign a thermostat UI on a link holding native third-party devices. It should confirm that a cool-only UI gets the Cool device and any other UI gets the Heat device. It should also show that non-native devices are still excluded. Another test should assign a Cool or Heat zone in the guarded situations and assert that a PreValidationException is raised with LINK_NODE_ASSIGNED and ASSIGN_HVAC_ZONE_WITH_THERMOSTAT. A last test should cover the second-child-zone conflict and check that its format argument is the zone configuration type for a split zone and the zone name otherwise.